When the hero pushes or pulls a box in a built level, no sound plays. Walking and landing already fire animation events that drive audio, but the push and pull animations fire none. Pushing or pulling should play the box's surface sound, such as metal for a metal box.

In LevelScene, the hero gets clip events for only two clips. "walk" fires OnAnimationEvent with "FootStep", and "jump_down" fires it with "Impact". The four push and pull clips (push_long, push_wide, pull_long, pull_wide) carry no event at all, so the push/pull audio implementation probably never hears about a push or a pull. I'll add an event to each of the four clips in the same way, with "Push" for the push clips and "Pull" for the pull clips, chosen by the clip name's prefix. The receiver can then stay one OnAnimationEvent dispatch and not gain another path.

Each event is added with no time set. Whether that default fires where the push sound should land still needs a look, and so does whether the receiver already handles "Push" and "Pull". A test should load the PushAndPull level, press the interaction button next to the box, and assert that "PushMetal" is among the played clips. The test loader has to register the scene under whatever mission the level file names, and not a hard-coded one.